When the safety editor cannot be opened for a CPU because no frame group can be created, the editor cache still gets an entry for that CPU with no frame behind it. The follow-up check for missing function rights then looks up that CPU's frame and fails instead of quietly doing nothing. Opening the editor in this situation should leave no cache entry behind and raise no error. A later open attempt should be able to try again cleanly.

Today, in GetOrCreateEditorFrame, when the cache has no entry for the CPU, I call OpenEditor and then pass the result to m_FrameCache.ManifestFrame unconditionally. The comment there even says the frame is cached when OpenEditor returned null, which happens when no frame group could be created. Back in the caller, ShowMissingFunctionRightsBannerIfNeeded indexes m_FrameCache[controllerTarget.Id] directly and casts the frame to IServiceProvider. So the banner code depends on a frame having been cached. It can fail outright if nothing is stored under that Id, or it can cast a null frame if one is. A cached null also probably makes the ContainsKey check true on the next attempt, so the editor is never opened again for that CPU.

I make two changes. First, I move the ManifestFrame call inside the existing editorFrame != null block, so a failed open leaves no entry and a retry goes through OpenEditor again. Second, in the banner method I replace the indexer with TryGetValue and return early when the CPU has no frame. I don't only guard against null in the banner code, because that would still leave the stale entry that blocks retries. I also update both comments to match the new behaviour. A test should make OpenEditor return null and check two things: the cache has no key for the CPU, and the banner step returns without error. A second call should invoke OpenEditor again.